The chart's dropdown list misbehaves after it has been repopulated a few times. Every time a list is shown, another selection handler is attached and the old ones stay. A single pick then runs every handler, which repeats the row highlighting and can call graphTypeSelected or daysGraph more than once. Picking a row should act exactly once for the list now showing. Also, when the graph page is initialised again, indicator data should wait until the new page reports it has loaded, as it does the first time.

Right now setList assigns ItemsSource and attaches a fresh lambda to DropDownListView.ItemSelected, and nothing ever detaches it. Each lambda has its own counter i and calls graphTypeSelected or daysGraph at most once. Because every lambda reads selectedListName when a row is picked, all of them act on the current list. So after several setList calls, one pick runs the highlight/unhighlight logic several times and may fire graphTypeSelected or daysGraph from several handlers that have not used up their single call. The doc comment openly describes this build-up.

I will keep a reference to the attached handler in a field. In setList I detach the previous one if there is one, build the new lambda into the field, and attach it after the body. The per-handler counter stays local to each setList call, so each new list still gets a handler that fires its action at most once. Clearing all subscribers is not an option from outside the event, so remembering the one delegate is the simplest correct route. The first call has nothing stored, so the null check is not strictly needed. The doc comment needs rewriting to say the handler is replaced.

Separately, the method that calls chartView.InitGraph to reload graph.html does not reset the flag that makes responseForIndi only store its payload until the page reports it has loaded. It is probably that flag, loadJS, which I will set to true just before InitGraph so a reload buffers indicator data again. A test should call setList several times, then make one selection, and check the action fires once. It should also check that responseForIndi buffers after a re-init.